Copying a folder currently queues only the folder itself. The files and subfolders inside it are created and then thrown away, so they never reach any bucket and their contents are never copied. Each child of a copied folder should be handled the same way as a top-level copy item, checked against the listing of its own destination folder. Separately, when the destination listing can't be fetched, a copy should skip that item quietly rather than crash.

Today AddCopyFile fetches the listing for strCopyPath into lFile on every call, because unlike AddDownLoadFile it never updates m_listDestPath. It then loops over lFile.Count with no null check, so a failed fetch ends in an exception. I'll return early when lFile is null, which drops the item, and I'll update the comment to say so. In the folder branch, each entry from filelistMap becomes an UploadDirectory or an UploadFile with a destination of the parent path plus "%2f" plus the encoded name. Nothing holds on to these objects, which is why folder contents vanish.

I could push the children straight into a bucket, but that skips the name comparison AddCopyFile does against the listing. So I'll call AddCopyFile recursively on each child with destPath. Nested subfolders then expand through the same path. The catch is that the listing is fetched again for every child, since m_listDestPath stays stale. Tests should cover three things: a nested folder gets every file and subfolder queued, each child is compared against its folder's listing, and a null listing returns without throwing.